The office test setup is copied into several test classes: MenuTests, StoryTests and a gameplay test class. Each one answers the first-run name prompt with "Alice" and resets the tutorial from settings. The copies have already drifted apart in their wording. I want one shared setup that every test uses, so a change to the first-run flow only needs to be fixed in one place.

MenuTests, StoryTests and the gameplay test class each define a private static Office() that builds a PlayerRun, plays the name step and then the "reset tutorial" step. MenuTests and StoryTests keep those steps in their own NameStep and SkipTutorial arrays. The third class passes the same commands inline. If the first-run prompt or the settings button changes, all three have to be edited together. MenuTests also uses SkipTutorial on its own, in the short-name test that types its own name first.

PlayerRun is the fixture all these classes share, so I'll put the helper there as public static arrays NameStep and SkipTutorial plus a static Office() factory. A shared base class would also work, but it would tie the test classes together for no real gain. Callers change to PlayerRun.Office() and PlayerRun.SkipTutorial. Other test files probably have their own copies and need a look. Behaviour should not change, so the existing office and story tests are enough to pin that down. They should pass as before, for example still seeing "scene: Menu" after entering the office.